Reading an ST-Bridge 2.0 file crashes when a steel column section's figure element has no child elements. The reader should tolerate an empty figure element and keep going instead of throwing, so that such models can still be loaded.

In STBclass20, the steel column section loop decides the layout (Same, NotSame or ThreeTypes) from the name of ChildNodes[0] of the figure element at stblist[i].ChildNodes[i2]. It does this twice: once with the exact name, and again with an uppercased name when ReadUpLow is false. If that element has no children, ChildNodes[0] returns null, reading its Name throws, and the whole file fails to load. The fix is to check ChildNodes.Count > 0 before indexing, in both switches. When the count is zero, the switch gets an empty string, so no case matches and all three layout flags keep whatever they were set to before.

I prefer a guard inside the switch expression to skipping the element or wrapping it in try/catch. The guard keeps the later child loop as it is, and that loop probably just does nothing when there are no children. I still need to check that the code after this point is fine when none of the flags are set. A test should load a column section whose figure element is empty, under both ReadUpLow settings, and confirm that no exception is thrown.